When the server ends a login (401), only the academy lookup reports it, by returning null, so every caller has to null-check and the main window signs out by itself. The academy lookup should behave like every other call, with the shared sign-out flow handling expired logins.

Right now GetAsync has a special case: if the response is Unauthorized and T is AcademyInfo, it returns null instead of calling Check. That forces GetAcademyAsync to be nullable. The startup code in MainWindowViewModel then clears Settings and calls SignOut on null, and HistoryViewModel and TerminalViewModel fall back to empty lists through null-propagation. Other 401s probably already go through Check and a shared SignedOut path that returns to the login screen, so the academy case is the only outlier. I still need to confirm that path covers the academy request too.

I'll drop the type check so Check handles the 401. GetAcademyAsync then returns a non-null AcademyInfo, and the callers lose their null handling. In startup, the null branch goes away. The existing HttpRequestException catch covers the 401, assuming SignedOut has already redirected, and it also still covers an unreachable server, where we keep the saved login. A test should pin down two things: a 401 on api/academy fires the sign-out flow without a null result, and a network failure still leaves the user signed in.